The repair action types have different names in different layers. The planner, preview window, action rows and display text each use their own internal name for what the user sees as one action. For example, the ID3 fix appears as both an "auto-fill missing title/artist/album" action and a "rewrite ID3" action, and organizing into folders appears under several move variants. Each user-facing action (fix ID3 info, refresh song info, fix lyrics, upgrade cover art, normalize volume, rename files, organize library) should have exactly one action type. Bulk repair planning should keep working under that single name.

The bulk repair planner keys its special handling on `RepairActionType.AutoFillMissingTitleArtistAlbum`. `CreateOnlineMatchActionsFromRows` and `CreateActionsFromRows` turn every row of that type that has an `OnlineMatchSuggestion` into its own `RepairAction`. The grouping passes leave that type out of the general grouped actions. `CreateActionsFromRows` then groups the remaining rows of that type separately into `groupedRemainingAutoFillActions`. The tracked-row check also skips a row of that type when it has a suggestion and its file path is already in `completedFilePaths`, compared case-insensitively.

The display helpers, `PreviewWindow` and `ActionRow` are moving to one action type per user-facing action: `FixId3Info`, `RefreshSongInfo`, `FixLyrics`, `UpgradeCoverArt`, `NormalizeVolume`, `RenameFiles` and `OrganizeLibrary`. After that, the planner's old member name no longer matches anything. ID3 repair is now `FixId3Info`, so every comparison in this planner that tested the auto-fill member has to test `FixId3Info`. That covers the online-match filter, the type passed to the per-row `RepairAction`, the exclusion from the grouped actions, the separate "remaining" group, and the completed-file guard. I could keep the old name as an alias or check a set of equivalent types. But one user-facing action should map to one enum member, and aliases would bring back the inconsistency this is meant to remove.

There is one behavioural point to check. If other ID3 rows used to carry a different type from the auto-fill rows, they now share `FixId3Info`. In `CreateActionsFromRows` they would move out of `groupedAutoFillActions` and into `groupedRemainingAutoFillActions`. The order of the resulting actions could shift, and with it possibly the preview or queue order. The completed-file guard would also now apply to every `FixId3Info` row with a suggestion, not only the old auto-fill rows. I probably want that, but I need to confirm that ID3 rows from other sources don't carry online suggestions unexpectedly. `IsTrackedGroupedRepairRow`, `CreateGroupedActionFromRows` and `RepairActionTypeComparer` also need a look for any type-specific branches that still reference retired names.

Beyond this planner, anything that stores or serializes action types by name, such as settings, saved queues or history, probably needs mapping from the old names. The language catalog keys stay as they are, because only the enum members change. The compiler will catch every leftover reference to the removed members, so the build is the main guide for the remaining call sites.

Tests should pin down the following. A `FixId3Info` row with a suggestion produces exactly one online-match action of type `FixId3Info` that carries that row's status, summary and details. `FixId3Info` rows without suggestions go into a single remaining group and never into the general grouped list. Rows of other types still group by type. A `FixId3Info` suggestion row whose path is already completed, in any letter case, is not counted as a tracked grouped row.